In the sync guide dialog, the −10, −1, 0 ms, +1 and +10 buttons change the offset behind the dialog's back: the "ms" readout and the aligned/late indication do not follow them. The readout can also show the value that was asked for rather than the offset the guide actually holds. The play/stop label should follow whether the preview is really playing. Pressing 適用 should save the offset and close the dialog. CANCEL and closing from the focus trap should keep behaving the same way. The dialog must never show a number that differs from the offset being previewed and saved.

Today the dialog keeps its display in one place, the offsetChanged callback. The slider calls it: it sets the offset on the guide with SetOffset(v), then writes the rounded v into the value label, then classifies the result as aligned when it is within plus or minus 5 ms. The step buttons and the "0 ms" button call guide.SetOffset directly and skip that callback. So after a button press the guide has a new offset, but the label and the aligned/late text keep the old reading. The slider probably does too, though that depends on what the rest of the callback does.

There is a second gap inside the callback. It formats the v it was given, not what the guide stored. If the guide clamps or adjusts the value, which seems likely given the slider's −250 to 250 range and repeated ±10 presses, the readout and the real offset can drift apart. My fix is to assign the offset through the property and then read guide.OffsetMs back into v before formatting. That way the display always reflects the guide's own value, and every step button and the 0 ms button routes through offsetChanged instead of SetOffset. I prefer one path over making each button lambda repeat the label update, because the aligned threshold and the formatting then live in exactly one spot.

The transport button toggles with guide.Previewing and uses it to pick between 停止 and 再生. I am switching it to PreviewPlaying so the label tracks actual playback rather than a requested mode. That property has to exist on the session type, and that still needs a look. The initial SetPreview(preview) call at the end stays as it is, so the starting label and the starting state still match.

For the footer, CANCEL, 適用 and the ModalFocusTrap close are each inline lambdas on the guide today. I am moving them onto a small controls object that holds the session and the UI. Cancel is shared by the CANCEL button and the focus trap, so both close paths stay identical. ApplyAndClose saves the offset and then dismisses the modal, rather than leaving the dialog up after 適用. This mirrors how the practice dialog's commands are now grouped in their own object. The session's Cancel/Apply and the modal teardown will need checking so that nothing is applied twice and cancel still restores the saved offset.

Edge cases: pressing +10 repeatedly near the upper bound should leave the label at whatever the guide clamps to, not above it. The 5.0 versus 5.1 boundary must still read aligned and late respectively. If the slider is updated from inside offsetChanged, I have to watch that this does not recurse through onValueChanged. Tests should pin the following. Each step button updates the label to guide.OffsetMs. An out-of-range value shows the clamped number. The transport label follows PreviewPlaying after toggling. 適用 saves and closes. CANCEL and the focus trap both leave the saved offset untouched.